When a card is dragged and released, the hand and discard drop zones are compared using areas that are not true overlaps, so a drop can go to the wrong place. Drops should follow the real overlap. Card-play moves also need a clearer type name.

When a dragged card is released, this code builds ccRect for it and computes handOverlapArea and two discard overlap areas from Intersection against the hand and the discard drop locations. The comment admits that Intersection returns the union of the two rects, not the overlap. A union's area is large whenever the rects are large, even if they barely touch, so comparing these values does not tell which target the card really covers. The proper fix is probably in Intersection itself, so it returns the true overlapping rect, and an empty or zero-area rect when the rects do not meet. Patching the comparison here would leave every other caller with the same wrong geometry. I will still need to check those callers, and then correct this comment so it says what the code does.

Separately, MoveType.Card is vague next to the other move kinds. I am renaming it to CardPlay. The dispatch that starts ApplyCardMove has to use the new name, and so does every other place that builds or checks that move type, which still needs a search. A test should pin down Intersection for rects that overlap partly, rects that only touch at an edge, and rects that do not meet at all. The last two should give zero area. It should also check that a card placed mostly over one discard location is assigned to that location.